In the Gage R&R ANOVA calculation, the local holding the square of the grand total is named as if it were already divided by N, but it isn't. Its own comment has to apologise for the misleading name. Give the variable an honest name so the formula reads correctly.

Right now the code accumulates the grand total in `sum` and stores `sum * sum` in `sumSquaredDivN`. The division by N happens later, inside the between-part mean square formula, where it is divided by `numberOfParts * numberOfTrials`. The name suggests T²/N, and the comment even admits the division happens only below "despite the name". Anyone checking the MSTrial expression against the textbook form (Σ Ti²/r − T²/(p·r)) / (p − 1) could think N is being divided out twice.

I'll rename it to `grandTotalSquared` and trim the comment, leaving the arithmetic untouched. I'm not moving the division up into the assignment, because the current formula keeps the p·r divisor visible next to the other term, and that matches the comment documenting it. The only other use is in MSTrial, which I'll update. There is no behaviour change, so the existing tests covering the mean squares just need to keep passing.